In the v1.8.5 converter, several crossover, mute and delay parameters are read and written under the wrong GUI parameter type. Both the crossover high-pass and low-pass filter designs and the high-pass filter order use the low-pass order slot. The input mute is written into the output mute. The delay block's bypass flag uses the delay value. As a result, saved and loaded projects lose or scramble these settings. Each value should round-trip through its own parameter, so crossovers, mutes and delay bypass are restored exactly as the user set them.

The crossover loader calls setCrossoverFilterDesignParams with FilterDesignHP and FilterDesignLP, and setCrossoverFilterOrderParams with FilterOrderHP. All three currently pass ParameterType.FilterOrderLP. Three different settings therefore land on one GUI parameter, and each call overwrites the one before it. The exporter has the same fault for the high-pass order list: it reads GetParameterValue(FilterOrderLP, indexOut, 0), so the HP list is really a copy of LP. In the same way, setMuteParam for MuteIn targets MuteOut. The delay block reads and writes its Bypass through ParameterType.Delay, which mixes the bypass flag with the delay value.

The cause is copy-paste: each call names a type that looks close but is wrong. I could add a translation layer or a table, but the fix is to point each call at the type that matches its source field. That means FilterDesign_CrossOverHP, FilterDesign_CrossOverLP, FilterOrderHP, MuteIn and Bypass. The comment on the export side says the order is stored per output at sub-index 0 and that the loader applies it back at the same place. The HP read therefore has to stay at that same sub-index so it matches the loader. The same HP/LP mix-up shows up in the v1.6.5 exporter, so I am fixing it there too. I also want the other converters to handle the split crossover types. In v1.15.1, that means FilterDesign_CrossOverHP/LP and FilterOrderHP/LP should be handled alongside the generic cases, and FrequencyLP next to Frequency.

A test should load a v1.8.5 crossover block with distinct HP and LP designs and orders, export it, and check that all four values round-trip separately. A second test should set MuteIn and MuteOut to different values and confirm neither overwrites the other. A third should set a delay block's bypass and delay value independently and check that both survive a save and load.